The OnCreateView method of the atemi-waza fragment stores its inflated layout in a local called view_23. The other fragments in JudoTraining have the same habit, and the GoKyo fragment uses view_31, for example. These numbered suffixes mean nothing. They make each fragment read differently for no reason and make copy-paste slips between fragments more likely. I want the local that holds the inflated root to have a plain, consistent name across the fragments. Everything else should stay the same: the layout that is inflated, the views that are looked up, the click handlers and the view that is returned.

Right now OnCreateView in this fragment inflates Resource.Layout.Fragment_atemiwaza_layout into a local named view_23. It then uses that local for every FindViewById call: the iv_atemi thumbnail, expandedImageView, tv_description, and the long run of technique TextViews from tv_suri_age to tv_yoko_geri_gedan. At the end it returns view_23. The suffix 23 has no meaning I can find. It doesn't match any resource or layout name, and why it was chosen is unclear. The GoKyo fragment uses view_31 in the same way, so these are arbitrary per-file labels, not anything the code depends on.

Nothing is broken. The problem is readability and consistency. When every fragment's root local has a different numbered name, copying a block of lookups from one fragment to another means renaming each reference. If one is missed, it could end up pointing at the wrong identifier. A reader also has to wonder whether the number refers to something. I'll rename the local to view in this fragment and in the GoKyo fragment, so both OnCreateView methods read the same.

I could also pull the lookups into a helper or switch to a field for the root view. I'm not doing that. The request is about naming, and a field would keep the whole layout alive longer for no benefit. The simplest correct fix is a local rename that keeps the var declaration, so the scope and lifetime stay exactly as they are. I checked the name view for collisions. OnCreateView's parameters are inflater, container and savedInstanceState, so none of them clash. The lambdas and delegates in the method use s, e, c and sender/args, and none of those are called view either. The fragment probably has no field named view. Even if it did, a local would shadow it without changing behaviour, because every use in the method is meant to refer to the inflated root. I'll still look over the rest of the class quickly. The zoomImageFromThumb method is separate, and I need to confirm it doesn't reference view_23. If it did, the local wouldn't be in its scope anyway, so the code wouldn't compile. The compiler will catch any reference I miss.

The edge cases here are only completeness ones. The return statement has to change along with the lookups, because leaving return view_23 would fail to compile. The base.OnCreateView call stays as it is. Its return value is still ignored, and I'm not changing that. The click handlers inside the method capture fields like iv_atemi and imageResId, not the local, so renaming the local doesn't touch their closures.

Other fragments in the project probably carry similar numbered locals. I'll fix the two I know about, atemi-waza and GoKyo, and grep for a pattern like view_ followed by digits to catch the rest. Any I find can be renamed the same way, so the convention holds everywhere.

For testing, there is no new behaviour to pin down, because this is a pure rename. The best check is that the project builds. Then opening the atemi-waza screen should show the same thumbnail and description. Tapping each technique TextView should still swap the image, and tapping the thumbnail should still zoom into the expanded image. A UI smoke test that inflates the fragment and checks that iv_atemi and tv_description are non-null would guard against a mistyped lookup. The GoKyo screen needs the same check: its galleries, its play and stop buttons and the WebView should all still be wired.